The mod plugins no longer build against the current SLMA library. The GOSLMA hooks (weapons, clothes, combat moves, after-spawn code, projectiles) are no longer list collections with an Add method, so registration fails. Each plugin, including HeroUnit, should register its UManager callbacks the way SLMA now expects, so the mods compile and their edits still apply.

Right now the HeroUnit plugin registers its UManager handlers by calling Add on GOSLMA.EditWeapons, EditClothes, EditCombatMoves, CodeAfterSpawn and EditProjectiles. It treats them as lists. The SLMA side now probably exposes these as delegates or events, so Add no longer resolves. The fix is to subscribe with +=. It keeps the same order of registration and the same method groups, so each handler still fires for objects spawned after the plugin's initialisation. The blueprint scan through Resources.FindObjectsOfTypeAll<UnitBlueprint> stays as it is. I'm also dropping the static imports of LandfallUnitDiscoveryProvider and SLMA.SLMAPlugin. GOSLMA is reached through the plain SLMA namespace import, and those static members are probably moved or renamed. I still need to confirm nothing else in this file relies on them.

The same edit has to be made in the MondernDay plugin, which has identical registration code. The Neon_Weapons files need a using SLMA directive, and one of them needs its BepInEx.Configuration and GiantContentDatas.Utils imports replaced. Each UManager method's signature must match the delegate type, or += won't compile. A check should confirm each handler runs exactly once per spawned object. That means making sure Init isn't called twice, since += would then stack duplicates.